The STOP_SESSION analytics event reports nonsense times when the player quits from the menu. Global playtime, session playtime, menu time and total menu time should each reflect the real elapsed time, so session analytics are trustworthy. The shop's per-session and total times should accumulate too.

Today firstLaunchTime is never assigned, so calculateTotalPlayedTime measures from DateTime.MinValue and returns roughly the whole calendar age. enteredInMenuTime has the same problem in calculateTotalMenuTime. Nothing ever adds the menu duration into menuTime or totalMenuTime, and totalTimePlayed and SessionPlaytime are probably only filled in elsewhere, if at all. So when logEvent_STOP_SESSION fires, those fields are either garbage or zero. My fix: set firstLaunchTime in Main at startup, refresh totalTimePlayed and SessionPlaytime every Update, stamp enteredInMenuTime in MenuScene.enter, and give MenuScene an exit override that adds the elapsed menu time to both counters. GearShop.leave should accumulate shopTime and totalShopTime in the same way.

The tricky case is quitting directly from the menu. The scene is never exited, so its time would be lost. OnApplicationQuit therefore calls m_menuScene.exit() when the menu is the current scene, before logging the event. A test should start the game, shift both timestamps back three minutes, and quit through the misc button's confirmation. It should then check that GlobalPlaytime, SessionPlaytime, MenuTime and TotalMenuTime all read 00:03:00.